The confirmation statistics view model, and at least one other class, should unambiguously use the project-management API's SelectedFilesChangedEvent. Probably another imported namespace now exposes a type with the same name, which leaves the unqualified reference ambiguous or breaks the build. Statistics must still refresh when the file selection changes.

The view model imports several namespaces, including Garletor.ProjectApi.Events and Garletor.TranslationStudio.ProjectManagement. It probably uses SelectedFilesChangedEvent by its short name somewhere in the class. Once two of those namespaces both offer that name, the compiler cannot choose between them. I could drop one of the using directives, but the class probably still needs the other types from those namespaces. I could also fully qualify every use, but that is noisy. A single using alias that points the name at Garletor.TranslationStudio.Api.ProjectManagement.SelectedFilesChangedEvent fixes every use site at once. Another class shares several of these imports, though it has MideLix.ProjectManagement.UI.Events where the view model has Garletor.TranslationStudio.UI, so it gets the same alias.

While tidying, I shorten PartialStatisticsMessage to plain StringResources. This relies on the name resolving to the ProjectManagement resources through the existing using. I still need to check that no other imported namespace, such as Garletor.TranslationStudio.UI, also defines a StringResources. A test should confirm that the statistics update when the selected files change and that the partial-statistics message text stays the same.